When following a ragdoll with roll locked, the camera's heading drifts whenever the body is both pitched and rolled: with the body at pitch 20, yaw 90, roll 30, the level view no longer matches Euler(20, 90, 0). Roll should never affect the extracted yaw. The heading must still stay defined when looking straight up or down.

The yaw/pitch extraction builds its heading vector as Flat(fwd) minus Flat(up) scaled by fwd.y. That keeps the heading defined at straight up or down, where the flattened forward vanishes. But roll turns the up vector around forward, which gives Flat(up) a sideways part. As soon as fwd.y is nonzero, that sideways part leaks into h and pulls the yaw. At zero pitch fwd.y is zero, so the term drops out, which is probably why the roll-lock test never caught it. Roll leaves forward itself unchanged, so Flat(fwd) alone gives a roll-free heading.

I'll use Flat(fwd) normally and switch to -Flat(up) * fwd.y only when its sqrMagnitude is under 1e-6. That keeps the straight-up and straight-down cases working: straight up at yaw 0 still gives h = (0,0,1). I prefer this to trying to correct the combined formula, because any fixed mix of the two vectors lets roll back in at some pitch. Near vertical, a rolled body can make the heading jump at the threshold. That is acceptable, because yaw has little meaning there. The existing 1e-8 guard still returns yaw 0 when both vectors are degenerate. The follow test should use a nonzero pitch together with roll, for example Euler(20, 90, 30), and expect the locked view to match Euler(20, 90, 0).